The method that fetches a user's approved denormalization request stores the query result in one local variable and then copies it into a second one before returning. That extra copy adds nothing and makes the method harder to read. The method should be tidied so it reads plainly, with exactly the same behaviour.

At present the method queries `_context.DenormalizationRequests` for the first request where `RequestedBy` equals `userId` and the status is `ApprovalStatusEnum.Approved`. It projects that request into an `ApprovedDenormalizationDto`, along with a nested list of details, and awaits `FirstOrDefaultAsync`. The value lands in `denormalizationRequests`, which is then assigned straight to `result` and never used again. I want to bind the awaited query to `result` directly and drop the intermediate variable. Splitting the query into a separate helper would also work, but it is more than this needs.

Nothing about the query, the projection, or the response logic below it changes. A null result is still a success response with null data, and only an exception gives a failure. This goes with similar tidying nearby: vague locals are being renamed, and unused variables and redundant casts are being removed. A test should confirm two things. It should check that a user with an approved request gets the projected DTO, and that a user without one gets a successful response with null data.